After a driver check, the driver update subtitle shows the date of the previous check instead of the one just run when the state is NewState, UpdatesAvailable or NotSupported. The installed-versus-effective driver date comparison also fails when no installed date is stored. The subtitle should show the current check's date, and the comparison should handle missing dates.

In the state refresh sequence, UpdateDriverUpdateSubtitle runs before UpdateDateChecked. The subtitle is therefore built from the previous LastDriverCheckDate, and the existing comment admits this for NewState, UpdatesAvailable and NotSupported. The simplest fix is to call UpdateDateChecked just before the subtitle and leave the other update calls in their current order. I need to check that UpdateDateChecked depends only on stored settings and not on anything the subtitle, the status text or later calls set. A test should run a check and confirm that the subtitle carries the new check date in each of those three states.

The date comparison calls InstalledDriverDate.Equals(EffectiveDriverDate). When InstalledDriverDate is null this throws instead of returning a result, even though the comment says two nulls compare equal. Using the static string.Equals keeps the plain string comparison the comment describes, gives true when both are null and false when only one is. Tests should cover both-null, one-null and differently formatted dates, the last of which still compares unequal.